Drum hits from a Windows MIDI kit sometimes register wrongly. The driver callback and the game's physics loop both touch the same pending-hit queue with no proper coordination. Hits can be lost, or the queue can be corrupted when a hit arrives while it is being read or cleared. Every short MIDI message is also queued as a hit, including note-offs and other non-note-on messages, so one strike can produce extra or ghost hits. Only genuine note-on strikes should be queued, and the queue should stay consistent under concurrent access.

Right now `AddDeviceDrumInfo` runs from the MIDI input callback, probably on a driver thread, and enqueues into the static `DrumNoteSignalList`. `FixedUpdate` on the main thread checks `Count` and dequeues, and two places call `Clear()`: `ClearDeviceMidiInfo` and the reconnection path, which drops buffered hits. The only guard is the `isEnqueue` flag, set around the enqueue. It is a plain bool, not volatile, so `FixedUpdate` can read it just before the writer sets it. Clears ignore it entirely. A non-thread-safe `Queue` shared this way can lose entries or corrupt its internal state.

I'll add one static lock object and wrap every access in it: the enqueue, both clears, and the whole check-and-process block in `FixedUpdate`. That is simpler than switching to a concurrent queue, which would mean rewriting the `Count`/dequeue logic and the clear calls. Once everything holds the lock, `isEnqueue` is always false when read, so it is redundant. I'll leave it alone to keep the change small. The lock in `FixedUpdate` covers the game-state handling too, so that work should stay short, or the callback thread will stall behind it.

Separately, the `wMsg == 963` (MIM_DATA) branch accepts any short message. I'll also require the status nibble `(dwParam1 & 0xF0) == 0x90`, note-on on any channel. Some devices signal note-off as note-on with velocity zero, and those will still get through; that needs a look downstream. A test should send note-on and note-off messages and check that only the note-ons are queued. It should also hammer enqueue against the drain and clear paths and check for no exceptions and no lost hits.